In the settings menu's open routine, a plain local variable is named mTargetPosY. The m prefix is the project's convention for fields such as mImageList and mSettingMaskGo, so the local reads like a member. Rename it so readers don't mistake it for shared state. Behaviour must stay exactly the same.

The method that opens the settings menu kills any running "Hide" tween and sets isSettingShow. It then walks mImageList, lowering a running Y position by offset for each button. It activates each button and tweens its anchored Y to that position with Ease.OutBack under the "Show" id. The accumulator is a local declared with var, yet it is called mTargetPosY. Fields in this class such as mImageList and mSettingMaskGo use the m prefix, so the name suggests the value lives on the instance and carries over between calls. It doesn't: it starts at 0f on each open.

I'm renaming it to targetPosY in its declaration, its decrement and the DOAnchorPosY call. I'm not changing the logic, so no behaviour change is intended. This fits the naming cleanup I'm doing in the related panels, where names like handelPanel, prafabGo and dPos also get clearer. A quick check that the menu still fans out in the same positions is enough.